The waterproofing quantity for a room's floor comes out far too small for the upturn along the walls. The perimeter is in feet and the height in millimetres, but they are combined as if dividing by a million gave square feet. The quantity should include the upturn correctly, the same as the other waterproof calculators.

Right now cr.Quantity is (RoomGroundArea + RoomPerimeter × GeoProperty / 1000000.0) × 0.09290304. RoomGroundArea is in ft², which the final factor converts to m². The perimeter is in feet and GeoProperty is a height in millimetres. Dividing their product by a million does not give ft², so the upturn term is tiny and practically disappears. The fix is to turn the millimetre height into feet by dividing by 304.8. Then perimeter × height is in ft² like the ground area, and the existing 0.09290304 factor converts the whole sum. I considered working out the upturn in metres on its own and adding it afterwards. Keeping one ft² sum and one conversion is simpler, and it matches how the code is already structured.

The other waterproof calculators share this formula, so they need the same divisor. Their comments should also say perimeter in ft times height in ft. The wall-only calculators use the same wrong /1e6 pattern and need fixing too. They can become ft × 0.3048 × mm / 1000. A test should take a known perimeter and height, for example 40 ft and 304.8 mm. That gives 40 ft² of upturn on top of the ground area, and the test should check the m² result. A height of zero should give the ground area alone.